After calling Kill on a process started in another user's session, the object forgets the process. HasExited reports false even though the process is gone, the exit code can no longer be read, and the process handle is never closed, so it leaks for the life of the host. Killing a process should leave it queryable like one that exits on its own, and disposing the object should release every handle it holds.

Kill calls TerminateProcess with exit code 1 and then sets Handle to IntPtr.Zero. HasExited is WaitForExit(0), which is true only when the wait returns 0, so after a kill it reports false. That is the opposite of what a caller checking for termination expects, and ExitCode probably cannot return the 1 we just set. Worse, zeroing the field drops the only reference to the handle Start saved, and Dispose only closes loggedUserToken and the duplicated primary token. Every started process handle therefore leaks, whether it was killed or not.

I will keep the handle in Kill instead of clearing it, so HasExited, ExitCode and WaitForExit keep reporting on the ended process. Dispose becomes the single owner that closes it. I could call CloseHandle inside Kill, but that would still leave the object blind after a kill and would not fix the leak for processes that exit normally. Dispose already runs once under disposedValue, both from Dispose and from the finalizer, so closing the handle there when it is non-zero covers both paths. A never-started object keeps a zero handle and skips the close. The doc comments on HasExited and Kill need to stop promising that a killed object reports false.

A test should start a long-running process, kill it, and then check that HasExited is true and ExitCode is 1. It should also check that Dispose runs cleanly on both a killed and a never-started instance.